Two problems show up in the Mac installer's printer communication code. When sending the PML query, a partial write makes the loop resend the buffer from the start, and a write that makes no progress can spin forever. Separately, turning printer usage reporting off is treated as a failure even when every relevant setting is applied. Both should behave correctly.

In the PML send loop, each pass calls Communications.WriteData(getPMLString, 0, getPMLString.Length). The comment already says WriteData may write only part of the buffer, yet each pass restarts at offset 0 with the full length. A short write therefore resends bytes that have already gone out and corrupts the stream. I'll pass writeSum as the offset and getPMLString.Length - writeSum as the count. A return of zero or less would not advance writeSum, and the do/while would never end. So on writeSize <= 0 I leave the method and return (true, result), the same shape the method returns elsewhere. I still need to check that true marks the error case at its call sites.

In the reporting-toggle code, isBROError is set true only when the BrMyPrintEnable entry reports Successful. When logStatus is false, no such entry is queued. FirstOrDefault then yields the default, whose state isn't Successful, so turning reporting off looks like a failed set. Guarding with !logStatus || keeps the enable path strict. The comment has to change as well. Tests should cover a WriteData stub that returns partial counts, checking offsets and the final byte stream. Another stub that returns 0 should end the loop. The off case with Boc and BocOpe succeeding should count as success.